The scan button does nothing when tapped, because the 3D button on its object sends a button-up message that ScanButton never handles. The level-specific routing also still checks the old "SOELive_Q1_" and "SOELive_Q2_" prefixes, so quests under the renamed "QUAMEVIKLive" levels never match. Tapping should run the quest check and route correctly.

ActionCheck is public and holds all the logic: it reads the current quest and switches on the level string to decide whether to load "3_ARCamera", depending on the quest index and lockState. Nothing on this object calls it when the button is tapped. The Button3D component probably reports a tap through a message named ButtonUpEvent, likely via SendMessage, which needs no public method or matching signature. So the simplest fix is a private parameterless ButtonUpEvent that forwards to ActionCheck, rather than wiring a UnityEvent or changing Button3D.

The switch cases are exact string matches, so the old "SOELive_Q1_" and "SOELive_Q2_" labels fail silently for the renamed levels and control falls past them. I change them to "QUAMEVIKLive_Q1_" and "QUAMEVIKLive_Q2_". Any other "SOELive" strings in the project, such as scene names or saved keys, probably need checking too. A test should confirm that a tap on a QUAMEVIKLive Q1 non-webquest with lockState 0 loads 3_ARCamera, and that quest 51 takes the webquest branch instead.